Items attracted by the magnet always drift to the left, even when the ship is to their right. Pooled items that are spawned again also seem to stop reacting to game events. Magnet pull should head toward the ship, and every spawn should listen to events.

In AbsItemInGame, InitListenObserver is called once, in the one-time setup that adds SortLayer, measures widthItemDivide2 and calls ZoneItem. Init(posStart, enemySpawnThis) runs on every spawn but never registers listeners. If the listeners are dropped when an item is switched off, which is probably the case, a reused item comes back deaf. I'm moving the call into Init. I still need to check how the removal side works, so that repeated spawns don't stack duplicate registrations.

In the magnet branch, after MoveTowards toward the ship, the code always subtracts distanceBetweenItemAndShip * Time.deltaTime from x. That only helps items that are to the right of the ship. I'll apply the same amount in the direction of Mathf.Sign(temPosShip.x - tempPosItem.x) so the extra pull points at the ship from either side. A test should place items on both sides of the ship with the magnet on and check that x approaches the ship each frame. It should also spawn, despawn and respawn an item and confirm it still receives events.